HideIfDorvoniasNotPlayed's Start method is hard to read. It uses the opaque names flag and text, and it copies the file list into a redundant array variable before looping. Please clean it up with clearer names and no extra variable, keeping its current behaviour exactly.

Start lists every file in Application.persistentDataPath. It copies that list into a second variable, array, and loops over it. If any path contains "arx", it sets flag to true and stops. Then it passes flag to SetActive. The variable array adds nothing, and the names flag and text tell the reader nothing. I'll loop over files directly, rename flag to saveFound and text to file, and keep the early break.

This is a readability change only, so the behaviour must stay the same. Contains still matches against the full path, so a directory name with "arx" in it counts, as the existing comment says. An empty folder still leaves the object inactive. I'll keep both comments. A test should pin these down: a matching file name activates the object, a folder with no match deactivates it, and an empty folder deactivates it. No callers depend on the local names.